Two audio behaviours are wrong. RandomPitch's cooldown counts calls instead of game time: each play attempt subtracts one fixed step. A sound triggered from a per-frame or irregular caller therefore replays at the wrong rate, not once per Cooldown seconds. SoundScape applies SoundScapeVolume twice to lerped entries, and the second multiply compounds every fixed step. Any master volume below 1 drives entries toward silence instead of settling at entry volume times soundscape volume. Wanted: cooldowns measured in game time, the soundscape volume applied exactly once, and DisableSoundScape/EnableSoundScape fading lerped entries out and back in rather than cutting them.

In RandomPitch, the cooldown branch subtracts Time.fixedDeltaTime from currentCooldown on every call and refuses to play while it is still above zero. That is only correct if the method is called exactly once per fixed step, which the old test relied on by stepping with fixedDeltaTime. A caller driven by frames, or by events, gets a cooldown that depends on how often it asks. I'll store an absolute deadline instead: play only if currentCooldown is not above Time.time, then set it to Time.time plus Cooldown. The very first call still plays, because currentCooldown starts at or below the current time.

In SoundScape, the randomized TargetVolume already carries SoundScapeVolume, and the lerp result is then multiplied by SoundScapeVolume again. Because the next step lerps from that already-scaled volume, the factor compounds, and any value below 1 decays toward zero. The old test kept SoundScapeVolume at its default, so it never showed this. I'll keep TargetVolume as the raw entry volume and lerp toward TargetVolume times SoundScapeVolume, with nothing applied afterwards. This way the scale is applied in one place, and a change to SoundScapeVolume is eased in by the lerp rather than applied as a jump.

That has a visible consequence. DisableSoundScape probably works by changing SoundScapeVolume, which used to zero the output on the next step. It will now fade out over the lerp speed instead of going silent at once. I still need to look at what Disable and Enable actually set; EnableSoundScape appears to restore full volume rather than the configured 0.5, and the test will record that.

The tests should pin down both behaviours. For the cooldown, I'll run 40 steps of 0.05 s game time with a 0.12 s cooldown and assert an exact play count of 14, not a loose range. For the soundscape, I'll set SoundScapeVolume to 0.5 with an entry at 0.8 and expect the volume to settle near 0.4. After DisableSoundScape and 5 s of game time it should be near 0, and after EnableSoundScape and another 5 s it should be near 0.8.